In the language loading routine, the local that holds the current culture's LCID is named `cultureInfo`. The name suggests a CultureInfo object when it is really an integer identifier, which misleads readers of the auto-select comparison. It should get a name that says what it holds, with no change in behavior.

The method returns early when TranslationLocation is null, creates the folder if it does not exist, and then reads CultureInfo.CurrentCulture.LCID once into a local before walking the top-level "*.xml" files. For each file it builds a LanguageDictionary. When autoSelect is set, it compares that stored integer with dictionary.Information.LCID and assigns Dictionary on a match. The local is called cultureInfo, but it holds an int LCID, not a CultureInfo. Anyone reading the comparison could think two objects are being compared, or might try to call culture members on it.

I'm renaming it to currentLCID. That names both the kind of value and that it comes from the current culture. I'm keeping the read hoisted outside the loop rather than calling CultureInfo.CurrentCulture.LCID inline in the comparison, so the value is still taken once per call. The local is only used in that one comparison, so nothing else needs updating. There are no behavior changes: matching, the order of assignments, and the comment about selection events all stay the same. No new test is needed. Existing tests of auto-selection should pass unchanged.